Checkout line items render their description and serialize to the database and printer without access to the current business-logic context. The base item contract is being reworked so that these operations receive the active BLogic instance. The RestoFlash front-end item must follow that contract, so it keeps compiling and keeps producing the same description, database records and receipt output as before.

The RestoFlash item currently overrides a Description property that formats "RestoFlash" with CheckoutItem.sponsorshipKey. It also overrides SerializeToDB(writer) and SerializeToPrinter(writer). SerializeToDB writes one record per confirmed transaction when Transactions is non-empty, and SerializeToPrinter prints a receipt block only when transactions exist. Both then chain to the base implementation. The base class is moving to methods that take a BLogic parameter, so these overrides no longer match anything. I need to convert Description into GetDescription(BLogic bl) and add bl as the first argument to both serialize overrides.

I could keep a parameterless Description alongside the new method as a convenience. That would risk calls that skip the new contract, and the base probably no longer declares it, so I won't. The bodies stay the same. bl isn't used yet, but it has to be passed through to base.SerializeToDB and base.SerializeToPrinter so the base behaviour keeps whatever context it now relies on. Other plugins' item classes and every caller of Description or the serialize methods need the same update, and I still need to check those. A test should confirm the description text is unchanged, the per-transaction DB elements are still written, and the printer block is still emitted only when Transactions has entries.